The helper that prints fiscal text with a font on a receipt (command 054, PFiscalText_02) can only be called from an instance of its class in Demo_01. The other command helpers can be called without one. Callers elsewhere need to use it the same way without creating the class first.

execute_054_receipt_PFiscalText_02 is declared private and non-static. A comment inside it even notes that, unlike the static helpers, it needs an instance of its class. The method does not touch any instance state. It works only on the CFD_BGR object passed in, setting input parameters by name and returning myFP.lastError_Code on failure or Result otherwise. So making it public static is safe, and it brings it into line with the rest of the helper set. The alternative would be to keep it as an instance method and expose a wrapper, but that adds indirection for no benefit.

The comment about being an instance method becomes false after this, so it goes. Existing call sites inside the class that call the method directly still compile, since calls to a static method from within its class need no qualifier. Calls written as this.execute_... would break, though, and still need a look. A test should call it through the class name with a CFD_BGR object and check it returns the same codes as before.